In the cap4game3 parts game, when the same task comes up in two rounds in a row, the second round does not start clean: the previous answer seems to carry over. Each round should start with empty lines, and checking an empty line should always cost a life.

In CalcTemplate, the reset routine hides the cell objects and sets _cellIndex back to 0, but it never clears formedCalcString. That string probably holds what the player has built so far. When the next round repeats the same task, such as 12 with d = 4, the leftover string from the last round likely still matches the answer. A check on a line that looks empty then passes instead of costing a life. Clearing formedCalcString in that same reset, next to _cellIndex, keeps the visible state and the checked state in step. I prefer this to clearing it at each call site, since every reset path goes through that routine.

The test uses seed 28, which asks 12 with d = 4 in the first two rounds. It opens the game, waits 3.5, and checks an empty first line, which should leave 2 lives. It then types 12:3=4 and clicks check1 and then check2. Lives should drop to 1, which shows that the empty line in the repeated round is still judged empty.